The build settings still carry the "Tormented Souls" title: the package is named "TormentedSouls" and the build is called "Tormented Souls". Both should use a neutral "Game" name, matching the rest of the project, which is dropping the old title everywhere.

The settings setup in GameData fills buildSettingByType with a single Full build entry whose buildPackageName is "TormentedSouls". It also sets buildSettings.buildName to "Tormented Souls". These are the last places in this file where the old product name appears. Elsewhere the credits line and the enemy identifiers, asset names and clip names are being changed from "Tormented" to "Monster" or "The End". I am only swapping the two string literals for "Game". buildVersion, buildVersionPCGog, the scene names and utilityScenesBuildName stay exactly as they are.

Renaming the package probably changes the output folder or executable name. Any build scripts, CI paths or store configs that look for "TormentedSouls" still need a look. Saved data keyed on the product name could also be affected, so that is worth checking too. A test should assert that buildSettings.buildName and the Full entry's buildPackageName are both "Game". A broader search for "Tormented" in the project would catch any strings left behind.